In the joystick, mouse and keyboard USB client classes, the endpoint each constructor reserves is held in a local named `readEP`. That endpoint actually carries input reports to the host and becomes the stream's write endpoint. The joystick even carries a comment apologising for the name. Please name it for what it does, so the three HID classes read correctly and no longer mislead future readers.

Each constructor calls `device.ReserveNewEndpoint()`, stores the result in `readEP`, and describes it with `ADDRESS_DIRECTION_IN | 0x03`, which makes it an interrupt endpoint that sends data toward the host. It then passes the value as the first argument to `device.CreateUSBStream`, with `USBC_Stream.NullEndpoint` as the second. In the joystick, the comment says this first argument is the write endpoint. So the local's name is the reverse of its role. The joystick comment saying "despite its name" only papers over that. It is cleaner to rename the local to `writeEP` and reword the comment than to keep an explanation for a wrong name.

The rename is purely local to each constructor. Nothing else changes: the endpoint attributes, `bInterval`, `wMaxPacketSize`, the stream creation arguments and `WriteTimeout` all stay the same. Because the keyboard and mouse have the same pattern, I rename all three together, so the classes stay parallel and a reader comparing them is not thrown off. Behaviour is unchanged, so no new test is needed. The only check is that the project still builds and that existing device enumeration and report writing behave as before.